The test that queues T1 and T2 for clientT and U1 for clientU is unreliable. It tries to keep T2 unfinished by stalling its request on the test server. Whether T1 and U1 still complete then depends on how the download jobs happen to be scheduled. The test should reliably reach the state where T1 and U1 are transferred and only T2 is outstanding, then let T2 finish, so the status reports it checks are meaningful.

Right now the test points the server's `HeldUrl` at the exact t2.exe URL and closes `Gate`. It waits until every clientU job is `BG_JOB_STATE_TRANSFERRED` and exactly one clientT job is not, and only then opens the gate. That couples the scenario to the server holding one connection open while the download manager makes progress on the others. If the transfer machinery works on jobs serially, or gets to t2 first, a held t2 request can probably starve t1 or u1, and the wait either times out or passes only by luck of ordering. Nothing establishes that all three requests have actually started before the test reasons about their states.

I would rather hold every request under the apps prefix. The server then needs to compare by prefix instead of equality, with a null guard on `HeldUrl`. With that in place I wait until all three jobs across both clients report `BG_JOB_STATE_CONNECTING`, then pick the clientT job whose first file's `SourcePath` ends in t2.exe. I pause it through `PauseCurrentJobs` and only then open the gate. T2 stays unfinished because the download manager suspended it, not because a socket is hanging, so t1 and u1 can finish in any order. After the existing wait for t1 and u1, I call `ResumeSuspendedJobs` on the same list so T2 completes before the per-client status reports are taken. The test should pin down that each client gets its own report, while the paused job leaves the other transfers unblocked.